Some local variable names mislead readers. In `FireAtTarget`, the owner's transform is called `tankTransform`, yet this ability can belong to any entity. The player controller has the same problem with its input transform and its best-hit score. Rename these so the names say what the values hold, with no change in behaviour.

In `CAbilityFireProjectile.FireAtTarget`, the transform read from `OwnerEntity.ObjectLink.transform` is stored in a local named `tankTransform`. Its position is then subtracted from the target's position to get the aim direction. The name assumes the owner is a tank, but the code uses `OwnerEntity`, so any entity with a launch point can own this ability. The name probably dates from an earlier, tank-only use. I'm renaming it to `ownerTransform` to match its source. The rotation logic, the launch point and the spawn call all stay the same.

This is pure readability cleanup, so I keep it to local renames and leave signatures untouched. Each name only has to change where that local is used. The same pass covers `pos` → `inputTransform` and `bestHitDot` → `bestHitScore` in the player controller, since that value is a distance/angle score, not a dot product. No new test is needed. Existing behaviour should stay identical and the project should compile cleanly.